When several subjects are open, loading activity for one subject and then switching back to another draws the wrong picture. The graph keeps the time and row count of the most recently loaded activity, not those of the subject shown. Each subject should be drawn with its own activity and time, so that switching subjects is reliable.

Right now the form has a single `ts` time series and a static `maxLoadedRow`. The graph reads both. Subjects already keep their own activity, `apac.activity`. The cause of the bug is that time and row count are form-wide. In the subject-selection handler I set `apac = subjects[cbSubject.SelectedIndex]` and refill `lb` with the contacts, but I never touch `ts` or `maxLoadedRow`. So whatever was loaded last stays in force.

I give each subject its own `timeSeries ts`. On selection I set the form's `ts` to the same object as `apac.ts`. I recompute `maxLoadedRow` from `apac.activity`: 0 when it is null, otherwise `GetLength(1)`. I keep the form-level fields and don't rewrite the graph to read through `apac`. The graph already reads those fields, so this keeps the change small. Their comments will now say they describe the subject shown.

The loading path probably still needs to store the time it reads into the current subject's `ts`, not only into the form's; I need to check that. A subject with no activity must fall back to 0 rows. A test should load row activity for subject 0, then load matrix activity for subject 1, switch back to subject 0, and check that the picture matches the first one pixel for pixel.